Routine camera log events, such as alarm sensor or detection being enabled or disabled, permanent recording stopping, and file writes beginning or ending, are all logged with a "success" severity. They are status notices, not outcomes. They should be classed as informational so log readers and filters treat them correctly.

Right now AlarmSensorDisablePermanent passes EventType.SUCCESS to the Event base constructor in both of its overloads, one taking an IAMCamera and one taking a CamInfoForEvent. The sibling event classes do the same, including the alarm detection, audio detection, schedule, permanent-record and file-write events. Nothing about disabling a sensor is a success or a failure. It is a state notice, so the severity is wrong at the source. I pass EventType.Information in both constructors. I leave the message, the empty third argument and the Param assignment as they are. I am making one consistent sweep across the event classes, not special-casing this one.

Before this compiles I need to confirm that EventType has an Information member. Any code that filters, colours or counts events by SUCCESS probably needs a look, because these events will no longer match it. A test should build this event through each constructor and check that its type is Information and that Param holds the object passed in.